When an object has both attribute-kind and child-line properties, ToXml drops the attributes and writes a bare root tag around the children, so data silently disappears from the XML. The root tag should carry its attributes whether or not child lines exist.

ToXml builds two things while walking the properties. `element` gathers attribute text for the root tag, and `xml` gathers child lines. At the end, if `xml` is non-empty it returns `"<" & rootName & ">"`, then the children, then the closing tag, so `element` is ignored. Only when there are no children does it use `element`, in the self-closing form `"<" & rootName & element & "/>"`. The doc comment even records this: attributes are not written if any child line exists. That behaviour loses data, and I don't see a reason to keep it.

The fix is to put `element` into the opening tag in the child branch, as the self-closing branch already does. `element` is already formatted to sit right after `rootName`, so no other change is needed. I'll rewrite the summary to drop the sentence about attributes being discarded. While doing that, I'll name the child kinds as Tag and TagAttribute, which probably still needs checking against the actual kind names. Tests should cover four cases: attributes plus children gives an opening tag with the attributes and a matching close; children only stays unchanged; attributes only stays self-closing; neither gives an empty string.